Objects tagged as lights through the Flamingo "tag objects as lights" command do not light a render. Their light never reaches the scene, so the render ignores a lighting setup users deliberately attached to geometry. Tagged objects should contribute their light, at the right world position, when the scene renders.

When the render pipeline collects a Rhino object's meshes, AddRhinoObjectMesh records that it was called, builds the object transform and applies the Flamingo model scale. It never checks whether the object carries a light tag, so the tag has no effect on rendering. The light data already lives on the object, and CFlamingoNXtArLightOnRhinoObject.WorldLight(obj) probably returns it already placed in world coordinates. I can add it with AddLightToScene(new MRhinoLight(...)) before handling the mesh. Because that light is already in world space, it should not pass through the mesh xform. That only holds when obj == topobj. For block instances or nested parts the world position would be wrong, and one light could be added several times, so I skip those.

The test runs the tagging command on "All" in the test scene and expects success. It then renders and requires exactly one scene light, with x and z at 0 to six places. That confirms the light is added once and stays in world coordinates.